When a Knights member is looking at another alliance's info screen (for example Wolves) and their own alliance changes, say another member leaves, the screen should keep showing Wolves. It must not switch to the player's own alliance. This case has no test today. We want a test pinning that a change to the own alliance leaves another alliance's info screen untouched, so a regression here is caught.

The union info view takes a "unionId" parameter, so it can show any alliance, not only the player's own. It probably also listens for changes to the player's own union data, such as member count, so it can refresh. The risk is that such a refresh redraws from Data.Inst.Union without checking which union the view was opened for. Then a Knights event would overwrite the Wolves screen. I'll cover this with a test rather than guess where the listener lives. If the test fails, the view's refresh path needs a look.

The test builds on KnightsWithTheOther. A third player creates Wolves with tag WLF, and I open UnionInfoView with that unionId and wait for the label to read "[WLF]Wolves". Then the other member sends ID_LEAVE_UNION. I wait until Data.Inst.Union.member is 1, so the change has really reached the client, and run ten more frames so any deferred refresh can fire. The label must still read "[WLF]Wolves". Checking only after the data update would miss late UI updates, which is why the extra frames matter. This fits as J29, before J30.